The Android startup registration of the media picker refers to IMedia without saying which one. That is ambiguous, or no longer the Plugin.Media interface, so the build breaks or the wrong contract gets registered. The app should register Plugin.Media's interface so camera and gallery access resolve correctly.

In the Android setup, the lazy singleton registrations sit right after SetupHelper.Setup. The media line maps a bare IMedia onto Plugin.Media.MediaImplementation, and it relies on whatever IMedia the file's usings bring into scope. Other parts of the project are changing alongside this, so that short name probably now clashes with another IMedia or no longer reaches Plugin.Media.Abstractions. Either the compiler rejects the line, or the registration binds a contract that MediaImplementation doesn't serve.

The line already names the implementation by its full path, Plugin.Media.MediaImplementation. Writing the interface as Plugin.Media.Abstractions.IMedia matches that and keeps the fix on one line. A using alias or reshuffled imports would touch the file's using directives too. I still need to check that the code resolving the media service asks for the Plugin.Media.Abstractions interface, or it will find nothing registered. A clean Android build, plus resolving that interface to MediaImplementation at startup, is the check that matters.